The workspace helpers on IFileProvider and WorkspaceFile are still reached through short, meaningless aliases: ely for building a file stamp, ema for pattern-based file search, and edn for dropping a file's contents. The package agent calls them under these names, and so do the other agents. That makes the loading code hard to read and review, and it keeps a second, redundant surface of public names alive. The agents should use the descriptive helpers directly, so the opaque aliases can go away without changing behaviour.

The package agent builds its module file entry by stamping the path with Typex_IFileProvider.ely. It then lists compilation units with ema, searching to PathRecursionDepth.Bottom with a pattern. When keepObjectsInMemory is false, it stores each compilation unit after passing it through Typex_WorkspaceFile.edn. In the types, ely is the actual implementation that builds the FileStamp. ema is only a forwarder to GetFilesWithPattern, and edn is only a forwarder to WithoutContents. So the opaque names are partly aliases and partly the real method. I want a single, readable name for each operation.

I'll rename ely to GetFileStamp in place rather than add a wrapper next to it. For the other two I'll delete the forwarders and point callers at GetFilesWithPattern and WithoutContents. Keeping both names would leave the redundancy I'm trying to remove. While I'm in the types I'll also rename elt to ReadSourceFileInfoAsync. I'll drop the leftover accessors ctj on FileStamp and cve and cvf on ModuleFile, since they only mirror the record properties. The comment in this file that names edn needs to name WithoutContents instead. Behaviour must stay identical. The stored copy still loses its contents only when keepObjectsInMemory is off, and fileUpdated still fires with the untouched file. The module file is still counted first, with the total being the unit count plus one.

Every caller has to move in the same step, or the build breaks. That includes WorkspaceAgentWorkflows and PackageCacheAgentClosures, which use the same three helpers. Callers of elt, ctj, cve and cvf probably exist elsewhere and still need a search. Tests should pin down three things. GetFileStamp returns a stamp with null Contents and the provider's LastWriteTime and Length. GetFilesWithPattern returns what provider.GetFiles returns. After loading with keepObjectsInMemory off, stored files have no contents while the event payload keeps them, and progress reaches the expected total.